ChatSocket carries state and API that no longer serve anyone. Channels expose a way to unregister listeners, and the socket tracks a "current" chat type that SwitchChannel sets. Both seem to have no callers. The chat socket should be trimmed to what is actually used, so readers are not misled about what it does.

Right now ChatChannel has a RemoveListener that drops a listener from its list. ChatSocket keeps a public currentType field, set to GlobalChat at the start. SwitchChannel assigns currentType and then returns this[type]. Nothing in this file reads currentType. I expect no callers of RemoveListener or currentType remain after the accompanying cleanup, though I still need a project-wide search to confirm, because both are public. The related notice class elsewhere is also losing its unused fields and constructor, so this is part of a broader dead-code sweep.

I'm removing them outright rather than marking them obsolete. Keeping a "current channel" concept invites callers to depend on state that may not match what the UI shows. SwitchChannel still returns the indexed channel, so its return value is unchanged. Adding listeners and the Invoke loop over a copied array are unaffected. There isn't much to test beyond a compile check: every ChatType still resolves to a channel through SwitchChannel.